Two GUI behaviours are wrong, and the tests do not cover either. First, when a draggable laid-out window is shorter than its contents need, its height is clamped, but the window rect is not moved to match. The window should grow from its top edge (yMax) and keep that edge where it was. Second, mouse events from the right and middle buttons should reach GUI code the way left-button events do, as MouseDown, MouseDrag and MouseUp, and each should report which button it is. Both `GUIBase` and `GUIBehaviour` receivers need this.

In `EndDragWindow` the height is clamped against the group's min and max. The top edge, yMax, is saved in `num` before the clamp, and `g.SetVertical(num - rect.height, rect.height)` then lays the group out over a span that ends at that edge. The rect itself is never moved, though. When a window of height 20 is clamped up, its contents get laid out from `num - rect.height`, but the window keeps its old y, so it no longer lines up with its contents. The fix is to set `rect.y = num - rect.height` before the group is placed. Then the window and its layout cover the same span, and the saved edge stays put. Holding the far edge fixed is the other choice the code suggests, but the existing comment and the group layout both already treat yMax as the anchor, so I follow them.

The mouse-button part is less certain from here. The new receivers will record `Event.current.button` and `e.button` next to the type. I expect that the event source probably raises down, drag and up only for button 0, or leaves the button field unset. I still need to look at how the run's input is turned into GUI events, so that buttons 1 and 2 create the same sequence and stamp each event with its button.

For the window test I reuse `win3` from the drag test. I set it to `Rect(110, 290, 150, 20)`, so yMax is 310, and run one frame. The test then asserts that yMax is still 310 and the height is now above 20. It deliberately asserts no exact height, because that depends on the button styles.

For the button tests I release any held button first, then press button 1 with `Input.SetMouseButton`, run a frame and move the mouse. In the `Recorder` sequence MouseDown is entry 1 and MouseDrag is entry 4, since each pass has a Layout and a Repaint around it. Both entries must carry button 1. For `BehaviourRecorder` an extra Layout comes before each Repaint, so MouseDown, MouseDrag and MouseUp are entries 1, 5 and 9, and each must carry button 2. The release happens across a separate frame, which also checks that the middle button's up is reported. Each test clears `seen` and `buttons` together so the indices match, and button 1 is released at the end so the state does not leak into the next run.